The example host creates its player slot manager inline and never exposes it, and that manager is not attached to the simulation's events. So nothing outside the host can ask which entity holds the local slot, and the manager does not follow slot changes such as a commander swap made while the game runs. I want the host to make its slot manager available and keep it in step with the simulation's events from the first frame on. Tests and presentation code can then check slot ownership against what the simulation does.

Today ExampleHost passes a fresh PlayerSlotManager straight into mContext.Use, so the instance is only reachable through the service context. mContext is set up at the start of Start, before Controller.PrimeSimulation. The slot manager only needs the simulation's event system, which is Controller.SimEventSystem, and that is probably not usable until priming has run. So mContext cannot be what hands the manager its event source. The host also has a presentation-side IAsynchronousEventSystem in mContext, and that is not the stream that carries SlotCommanderSwappedEvent.

My plan is to keep the manager in a public Slots property and still register that same instance with mContext, so existing consumers see no difference. I will add a second ServiceContext, mSlotContext. It offers the controller's SimEventSystem as its IEventSystem, takes Slots as a subsystem, and is set up right after PrimeSimulation. It has to be set up before BeginSimulation, so that no early events, such as the game start, are missed. I am not reworking mContext's setup order, because other services may depend on it running first.

On Stop, mSlotContext is torn down after Controller.EndSimulation, so the manager is not removed from the event system while the simulation may still raise events. It is torn down before mContext. A test should check two things. First, host.Slots.LocalControlEntity matches Controller.LocalSimCommander right after Start. Second, after the slot-0 commander asks to swap with itself and a frame runs, GetPlayerSlotByControlEntity still reports slot 0 once the swap event arrives.